On an elliptic surface, ReplaceAllOuterBoundaryEdges reports success even when the base replacement fails. If the base curve is not an outer boundary edge, it indexes the edge list with -1 and throws. ToString also throws when the base curve is null. Callers need the real result, and neither call should crash.

Today the override records the base curve's position in the outer boundary with IndexOf before calling base.ReplaceAllOuterBoundaryEdges. If the base call succeeds, it picks whatever edge now sits at that position as the new BaseCurve. Two things are wrong. First, when BaseCurve is not an outer edge, IndexOf gives -1, and Edges[-1] throws. Second, the method always returns true, so a caller cannot tell that the replacement failed. I'll reassign only when the base call succeeded and the index is at least 0, and return ok. That matches what the circular surface's override already returns, and it gets the same index guard. When the index is -1 I leave BaseCurve as it was rather than clearing it. Clearing it would invent new semantics.

ToString reads BaseCurve.Id directly, so a null base curve makes even logging fail. A null-conditional access leaves that field empty instead. Tests should pin down several cases: a failed base replacement returns false, a base curve that is not an outer edge no longer throws, a successful replacement still picks the edge at the old index, and ToString with a null BaseCurve returns a string.